The ITP page does not work with its three grids: the ITP details, the surveillance agency list and the ITP selection list. The page looks up grid columns by name to set their data fields and fill the rows, but the grids do not have columns with those names, so binding fails or the data does not appear. Each grid needs every column the page refers to. Identifier and bookkeeping fields should stay hidden, and the fields users read should be visible with sensible headers and widths. Users can then view, pick and edit ITPs on this form.

Each of the three grids, rgvITPDetails, rgvSurveillanceAgencyDetails and rgvITPSelection, builds its MasterTemplate.Columns from a run of generic designer columns (gridViewTextBoxColumn37 through 39, 41 through 43, 52 through 54, and those before them). After that the template gets its flags, such as AllowAddNewRow = false. The ITP page code, BindGridColumnFieldName and BindITPList, reaches into these templates by column name, for example ITP_GUID, ITP_Order_No, Surveillance_Agency and ITP_Title. Those names are probably not on the existing columns, so each lookup returns nothing. The field-name assignment then throws, or the column is never bound and the grid stays empty or partly filled.

My fix is to give each grid a column for every name the binding code uses. I will add them in the same initialization block, right after the existing AddRange and before the template flags are set. I considered three other routes. Renaming the generic designer columns would mean working out which one maps to which field, and it could break anything that already refers to those columns by their current names. Creating the columns at runtime inside the binding methods would scatter layout decisions across logic code and risk adding duplicates on every rebind. Auto-generating columns from the data source would show every field of the bound objects, GUIDs included, with no control over order or headers. Declaring the columns next to the existing ones keeps the grid shape in one place and fixed when the form is built.

For rgvITPDetails, the process-mapping GUID fields, ITP_GUID, the row and application numbers and Is_External_Comment stay hidden. The order number, activity comments, notes, hold/witness point, responsibility, acceptance and terms documents, and the four ISA agency columns are visible with widths from 60 to 200. The agency grid shows only Surveillance_Agency and hides the ID and timestamps. The selection grid shows the title, created date and the two "used in" flags, and hides the user names. Four hidden columns in the details grid share the headers "Activity", "Hold/Witness Point", "Responsibility" and "Acceptance Document" with visible ones. That is harmless while they stay hidden, but a column chooser would show confusing duplicates. AllowColumnChooser is already false on the details grid, so that is covered there.

There are some edge cases. If any generic column already carries one of these names, the collection will hold two columns with the same name, and lookup by name will return the first one. I need to check the existing column names before adding. Created_Date_Time appears in both the agency grid and the selection grid, which is fine because they are separate templates. The name Is_Used_in_Purcahse_Text has an unusual spelling. It must match exactly what the binding code and the data source use, so I will keep it as the binder spells it rather than correct it here.

Other code may need attention. I should confirm that every name BindGridColumnFieldName touches is covered, and that the data objects expose properties with these exact names. I should also check whether any code hides or shows columns by index, because appending columns shifts nothing before them but does change the column count. Since this is designer-style initialization, I should also make sure the designer tolerates the object-initializer form if the form is reopened in it.

A test should open the form on the ITP page and assert that each grid's Columns collection contains every name the binders use. It should run the binding routine without an exception and check that the FieldName values are set. It should load sample ITP data and verify that rows appear, that GUID and audit columns are not visible, and that the visible columns show the expected values.